The condition-based lookups for prices, currencies, user rights and the activity log should accept an empty or null filter. Today, calling SelectByCondition or SelectTableByCondition on GiaBO, TienTeBO, ND_QuyenBO or LogBO with no where text probably fails or returns nothing, not the full table. Screens that build filters from optional user input need "no filter" to mean "every row". The order text, when given, should still sort the result. Both the entity-list form and the DataSet form must behave the same way.

These BO methods take a raw where fragment and an order fragment and pass them on to the query layer. When the where text is empty or null, the resulting SQL is probably malformed, something like a bare WHERE. So a caller with no filter cannot use these methods and has to fall back to SelectAll, which cannot sort. I want an empty filter to mean no filter. The order text should work the same with or without a filter, and null and empty strings should be treated alike for both arguments. The fix belongs wherever the SQL is put together for these four entities. That is probably shared query-building code, and I still need to check it covers both the list form and the table form.

The test needs rows in the tables, or "every row" would pass trivially. So it creates a user, a right with an ND_Quyen link, and a log entry first. For GiaBO it checks that an ordered call returns the same MaGia sequence as SelectAll sorted by MaGia. It also checks that a null/null table call returns SelectAll's count. For TienTeBO it relies on the seeded currencies: ordering by MaTienTe should put VND first, then USD.

For ND_QuyenBO and LogBO, matching counts against SelectAll in both forms is enough. The test mixes string.Empty, "" and null so each empty spelling gets exercised. It should live next to the existing test that expects an empty result for a where clause that matches no row, so that filtered behaviour stays covered too.